When a purchase-order import record fails certain validation checks, the error log names the wrong field. An over-long carriage or line nominal code is reported against the supplier account reference column. An invalid line due date is reported against the header due date column. The "different supplier account / order date / order number on the same order" errors pass the mapping control itself rather than its configured column value, so those messages probably do not name the field at all. Every error should name the field that actually failed, so users can find and correct the bad value in their import file.

Each check in this routine reads a value from `strArrayLineItems` using the column position held in a mapping text box on `frmPOStructure`, for example `TxtIFLineNominalCode.Text`. When a check fails, it calls `SubWriteError` with a message, `intRecordNoToProcess`, and a third argument that identifies the offending field. Most calls pass the `.Text` of the mapping box that the check itself read. A few do not, and those are the cause of the misleading errors.

There are two kinds of fault. The first is in the order-consistency block. When `strLastAccountRef`, `strLastOrderDate` or `strLastPONo` differs from the current record, the call passes the TextBox object (`TxtIFAccountReference`, `TxtIFDate`, `TxtIFPONo`) rather than its `.Text`. Every other call passes a string. What this turns into depends on the declared type of `SubWriteError`'s third parameter and on the project's conversion settings, and I still need to check both. It probably yields the control's description or fails the conversion; either way it is not the column value. The second kind is copy-paste drift. Both the carriage nominal and the line nominal length checks (`> 8` after `Trim`) pass `TxtIFAccountReference.Text`. The line due date check passes `TxtIFDueDate.Text`, the header due date mapping, instead of `TxtIFLineDueDate.Text`.

The fix is to make each call report the same mapping box the failing check reads. I considered deriving the field in one place inside `SubWriteError`, or passing a fixed label string. Both would change the signature and the log format that the other callers rely on. The existing pattern of passing the mapping `.Text` is already used correctly elsewhere in this file, so I will follow it. The message texts and record numbers stay as they are. Only the third argument changes.

The same copy-paste errors exist in the sibling import routines on `frmMatchPOHeader1`, `FrmPurchaseOrder` and `frm2`. Those routines also report "Line Project not set to allow postings" against `TxtIFLineProject` when the project that was looked up comes from `TxtIFProject`. They should be corrected together so the imports behave alike. Where a routine writes both `SubWriteImportError` and `SubWriteError`, both calls need the corrected argument. It is worth checking whether this routine has a similar project-postings call. Whether `SubWriteError` copes with an empty mapping text also still needs a look.

A test should feed one record per failing condition and assert on the field each error names. The conditions are: a nominal code longer than 8 characters in the carriage column and in the line column, an unparseable line due date, and two records of one order that differ in account, date or PO number. The carriage and line nominal errors must name their own mapping columns rather than the account reference. The line due date error must name the line due date column. The three consistency errors must name the account, date and PO number columns as strings.